When StopOnServiceStartError is enabled and a service fails to start, the host does not actually stop. It only leaves its closed event unsignaled, so anything waiting blocks until some other path stops it, and the remaining services keep starting. A failed start should stop the host, stop the services already running, and end startup promptly rather than hanging or continuing.

Today the start-error handler logs the exception, writes an error event-log entry, and then, under StopOnServiceStartError, calls _closed.Reset(). It retries that Reset once if it gets an AccessViolationException. Nothing stops the host, so the other services keep running and the start loops in InternalStart go on to the next service. I will make the handler call _host.Stop() and keep the same single retry on AccessViolationException. I am choosing this over tweaking the event because the host's stop path probably already tears down the running services and signals whatever waiters need.

A second failure while the stop is in progress must not trigger Stop again, so the handler only acts when _stopping is false. InternalStart also needs to check _stopping. In the asynchronous branch I check it after handling the started services and before the success entry. In the synchronous loop I check it after each HandleServiceStarted, so no further services start once stopping begins. I still need to confirm that _host.Stop sets _stopping early. A test should check that one failing service stops the host, that services started earlier are stopped, that later services never start, and that Stop runs only once.